The story scene's startup code keeps its completion callback in a local named `dl`, which says nothing about what it holds. Other scenes and popups have the same kind of opaque naming. Rename such locals so readers see their purpose at a glance, with no change in behaviour.

In StoryScene, the local `dl` takes `Profile.Singleton.globalManager.onStoryDone` as its value. If that is null, the local falls back to `this.GoToMap`. It is then handed to `StoryPopup.Deploy` along with the story script. The logic is fine, but `dl` only hints at "delegate" and does not say what the delegate is for. I am renaming it to `onDone`, which matches the `onStoryDone` field it reads from and the comment about the completion callback. I am not inlining the null check with a null-coalescing expression because the goal is readability with identical behaviour, and the explicit branch already matches the comment.

This is part of a wider naming cleanup. `array` in `SplashScene.hasData` becomes `profiles`, and `SetPlateToEvo` becomes `SetPlate`. For the method rename, every caller needs updating, including the delegate that re-invokes it. Renaming a local cannot change behaviour. There is nothing new to test beyond the story still finishing into the map when no callback is set.